The menu, settings and language screens are only exercised by firing the messages their buttons would send, or by calling the menu presentation directly, so nothing checks that tapping a real button does anything. The settings and language screens have no code of their own that maps a tap to its action at all. I want a player's taps on the menu, settings and language buttons, including both back buttons, to do what they should, and the menu scene tests to drive those screens the way a player does. That way, broken wiring fails a test instead of slipping through.

Today the menu scene tests reach other screens in two ways. They call Get<MenuScreenPresentation>().TreasureScreen() or CharacterSelectScreen() directly, or they broadcast the message a button would send, such as "SETTINGS", "SETTINGS_LANGUAGE", "CHANGE_LANGUAGE" with LanguageType.japanese, "MUTE_MUSIC" and "MUTE_SOUND_EFFECTS". Both routes skip the part that turns a tap into an action. If a button field were unassigned, or a handler compared against the wrong object, the tests would still pass.

The cause is that the settings and language screens have no view component that listens for clicks. There is nothing to tap, so the tests had to broadcast. I am adding a settings view and a language view in the style of the other screens. Each subscribes to UICamera.genericEventHandler's onClick in OnEnable and unsubscribes in OnDisable, compares UICamera.currentTouch.current against its button fields, and broadcasts the matching message. The menu itself will also go through a new view with a button per screen that calls the presentation, so the tests can tap MenuView.treasureButton, characterSelectButton and settingsButton rather than calling the presentation directly.

I could have kept the direct presentation calls and only added the new views, but then the menu view's own click routing would still go untested. Tapping is the only way the test proves the field, the listener and the action agree. For the language screen, I am mapping the button array onto LanguageType by index plus one, after None, rather than writing ten ifs. That depends on the button order matching the enum, so the Japanese tap asserting "Japanese" and the DejaVuSerif font is a real check on that order.

There are edge cases. Because the listeners are attached only while a view is enabled, a tap on the menu's treasure button does nothing once the treasure screen has hidden the menu. The Chartboost interstitial test used to open the treasure screen twice in a row through the presentation. Now it has to broadcast "MENU_SCREEN" between the two taps to bring the menu back, and again afterwards as before. The settings back button is shared by the menu and the pause screen. It mirrors the back key by sending both "MENU_SCREEN" and "GAMESCREEN_PAUSE", so in the menu scene I expect to land on the menu with goalsScreen current. Whether "GAMESCREEN_PAUSE" is harmless in the menu scene probably still needs a look. The language back button sends "SETTINGS".

Other tests move the same way. The tutorial replay test can tap the settings tutorial button instead of broadcasting "PLAY_TUTORIAL", and the cutlass and upgrades tests can tap menu buttons instead of calling the presentation and stepping. The scenes, or whatever builds these screens, will need the new components attached and their button fields assigned. The tests get them through View<SettingsScreenView>(Screens.settingsScreen) and View<LanguageScreenView>(Screens.languageScreen).

The tests should pin down several things. Tapping settings then language makes languageScreen current and hides settingsScreen. Tapping Japanese switches the language and font. Language back returns to settingsScreen and hides languageScreen. Music taps toggle AudioModel.menuMusic.mute, with two taps leaving it unmuted and a third muting it. The sound-effects tap mutes the "SelectTick" playback. Settings back leaves goalsScreen current with menuScreen active. The existing checks that the choices survive "GO_TO_GAME_LOADING_SCENE" stay in place.